Queued bearing housing edits do not reliably wait for the step queued before them or for the prior rebuild. A step that has gone stale, because its edit or panel was replaced or the queue was reset, can still act on the panel. The rebuild-on-change gate also uses different edit states from the soap dish, split collar and sponge rack editors. Bearing housing should wait, stop when stale, and follow the same states as those editors.

Today the bearing housing field handler gates its rebuild on `edit.State` being `Clean` or `Applied`. The soap dish, split collar and sponge rack handlers each name their own pair (`Idle`, `Empty`, `Valid`, each with `Applied`). All of them are moving to `Draft or Stale`, so bearing housing has to follow. The other conditions in that gate stay as they are: no draft errors, no deferred drafts, an idle queue, and the committed-input comparison. The queued step body also has no single place that awaits the earlier step and the prior rebuild. It also has no single place that checks whether the step still belongs to the live edit. The sibling editors are getting local helpers for both jobs, and I want the same shape here.

I'll add a local async helper that awaits `earlier` and the given prior task. A `registered` flag guards it, so repeated calls don't await twice. After awaiting, it reports whether the step is still current. That check is a second local. It treats the step as over once `edit` is no longer `_brhEdit`, `vm` is no longer `_brhPanel`, or `generation` differs from `_brhQueueGeneration`. I'm also adding `_brhGeneration` and cached card images with their task. How they get used still needs wiring elsewhere. Tests should cover four things. A second step must not run before the first completes. A queue reset while a step is waiting must stop that step. Swapping the panel mid-wait must stop the step as well. The rebuild must fire in `Draft` and `Stale` but not in other states.